There are two test projects, and only one of them closes unexpected MsgBox dialogs and fails the test. The Telmeza tests carry their own copy of that logic, hooked on Application.Idle, which duplicates the other and differs from it. I want one shared guard that both projects apply to every test. A stray dialog should close without stalling the run, and it should fail the test with the dialog's text.

Right now the Kyuyo test file defines a BeforeAfterTest attribute, StrayMessageBoxes. On first use it hooks Application.Idle, clears its list before each test and asserts the list is empty after. Its handler closes any MessageBoxForm and records the title plus the private msgbox_text field. The Telmeza module Tm has its own Stray list and its own CloseStrayBoxes. It hooks CloseStrayBoxes on Application.Idle inside Boot, next to the ThreadException handler. So the two projects keep the same idea in two copies. Telmeza only gets the guard when a test calls Boot, and it relies on each test checking Stray by hand.

I'll move the class out of this file into a file of its own that both projects compile. The Telmeza project links it in and applies it as an assembly attribute, so every test runs through Before and After. Stray becomes Friend so that Tm.Stray can alias the same list. That lets the ThreadException messages land in the list the attribute checks. Tm then drops its Idle hook and CloseStrayBoxes. Imports System.Linq goes into the new file, since Telmeza's project imports may differ. This file keeps Imports System.Reflection, which it may still need. Because Stray is cleared in Before, a test must not depend on exceptions recorded earlier. A test should pin down that a stray MsgBox is closed and that its text fails the test in both projects.